Reopening the shop refreshes its items incorrectly. After the first time, the item icons, counts, free-count tags, prices and buy buttons no longer match the current item slots. Each refresh should rebuild these lists from scratch, so the shop shows correct data however often it is opened.

In UIShop the refresh code clears t_tranArr and then walks the children of Items' "Item01" transform. For each child it appends to icos, Counts, freeCounts, prices and buyButtons. Those five lists are never cleared, which the existing comment admits. The loops that follow index them from 0, so on a second call index 0 still points at the components collected on the first call. The lists also keep growing with every refresh, so counts drift and any code that uses list length sees stale entries.

The fix is to clear all five lists right before the fill loop, just as t_tranArr is cleared a few lines earlier, and to update the comment to say so. I won't guard the Add calls with a "fill only once" flag, because child count or child order could change between calls. A test should call the refresh twice and check that each list's Count equals t_item01.childCount and that index 0 maps to child 0.